The free-play tests drive the player's train slowly up to a standing train in two places. The depot coupling test copies the whole approach-and-brake loop because the shared helper only knows how to approach a loose cut's reverse coupler, not the depot train's position. I want one approach routine used everywhere, so tuning the approach speeds or the stop tolerance happens in a single place.

Today DriveUpTo takes a FreeTrain and measures the gap from train.pos to cut.pos_for_reverse. It throttles toward 15 while the gap is over 40 and toward 1.5 closer in, and succeeds once the gap drops under 1.5 within 200 seconds. The depot test needs the same behaviour against depot.pos, so it repeats that loop verbatim and then brakes with Vertical at -1 until speed reaches 0 within 10 seconds. The two copies can drift apart. I'd like the depot test to come down to one call.

I'll add an overload that takes a System.Func<Vector3> for the target and reads it on every tick, since the point moves if the standing train shifts. The FreeTrain version then just forwards a lambda returning pos_for_reverse. A Func fits better than a plain Vector3 because the old code re-read the position each frame. The depot test can then call DriveUpTo(train, () => depot.pos). Before I delete its explicit brake I need to confirm the shared helper's body also ends with the brake to a standstill; otherwise Couple could fire while the train is still rolling. The test keeps asserting that coupling gives 4 real wagons. The AI-train tests moving to Game.FreePlay is a separate cleanup.